The caption bar's maximise/restore button shows the wrong glyph in its normal, non-maximised state. Minimise and close use the expected Segoe-style symbols, but the maximise button's glyph does not match them. It should show the proper maximise symbol so the three caption buttons look consistent.

The style for MinMaxCloseControl /template/ Button#MaxRestoreButton sets ContentProperty to "\uE15B". The minimise button uses "\uE921" and close uses "\uE8BB", which are from the caption-glyph range. "\uE15B" probably belongs to a different icon set, so the maximise button renders an unrelated or mismatched symbol. The fix is to set that setter to "\uE922", the maximise glyph next to minimise's "\uE921". The separate :maximized style for the same button handles the restore glyph. I am not changing it, though it is worth a quick check that it still uses a matching code point.

The style test asserts the shown text of all three buttons in order. Its expected value for MaxRestoreButton needs to change to "\uE922". The test should keep checking that the maximise button uses the SymbolThemeFontFamily resource, so the glyph and font stay tied together.